The search box handler and the menu-image code in the main window use misleading local names. In the voice search handler, the variable holding the raw typed text is called `firstToUpper` even though nothing has been capitalised yet, and the lowercased copy is called `firstToLower` even though the whole string is lowercased. In two places the bitmap loaded for the main menu icon is called `test`. These names make the code hard to read and invite mistakes. The names should say what each value is, and behaviour should not change at all.

Right now `SearchText_TextChanged` takes the TextBox text and holds it in `firstToUpper`. It puts `txt.Text.ToLower()` in `firstToLower` and starts `toMatch` as the raw text. When the text is not empty, `toMatch` becomes `FirstCharToUpper` of the raw text and the reset button is shown. It then loops over `voiceButtons` and makes a voice visible if its `friendlyName` contains any of the three strings. The trouble is the names. `firstToUpper` sounds like the capitalised form, but that form is actually `toMatch`. `firstToLower` sounds like only the first letter was changed, but the whole string is lowercased. Anyone reading the three `Contains` checks would think one of them is redundant, or mix up which one does what.

I'm renaming these to `text` and `lowerText` and keeping `toMatch` as it is, since that name is accurate. Each value keeps the same expression, and the empty-string check now compares `text` to "". The logic stays identical. I'm not going to collapse the matching into a single case-insensitive comparison, though that is the obvious next step. That would change which voices show up for mixed-case input, and this task is about readability only.

The second problem is the bitmap named `test` in two branches further down. One branch switches to the small UI: it loads `MenuSearchVoiceCloseBt.png` at 25 by 25 and subscribes `LeaveSmallUI_MouseDown`. The other branch restores the license screen: it loads `MenuVoicesIcon.png` inside a try/catch at 40 by 40 and unsubscribes that handler. Both assign the result to `MainMenuImage.Source`, so `menuImage` is the right name for both. Each variable is declared in its own block, so reusing the same name in both places causes no clash. I'll keep the BeginInit/UriSource/CacheOption/EndInit sequence and the catch block that sets `UriSource` to null and `CacheOption` to None exactly as they are. I'm only changing the identifier.

The edge cases here are about making sure nothing leaks across scope. All the renamed variables are locals, so no other method, XAML binding or field can refer to them. I still need to check that neither branch has a later use of `test` after these lines that I'd miss, since the compiler would catch it but I'd rather be thorough. I also need to confirm that `text` doesn't shadow a field or property of the window that is used later in the handler. Nothing else in the project needs to change.

For verification, a test of the search handler should confirm the filtering is unchanged. Typing lowercase, capitalised and mixed-case fragments should show the same voices as before. Clearing the box should hide `ResetText` and restore the full list. For the menu image, switching into and out of the small UI should still show the correct icon at the correct size, and should add and remove the mouse-down handler exactly once per transition.